Generating an NF-e from an existing sale does nothing today. The service method that is supposed to build the draft returns null, so the screen has nothing to show for either an entrada/saída or a cupom fiscal. The method should return an unsaved model-55 draft filled from the chosen document: issuer data from the company, the document's items with the product's fiscal data, and the document's person as recipient, with CFOP 5102 or 6102 depending on the recipient's state. If the document is not found, the result should be an empty list rather than null.

GerarNFEFromES(idEmpresa, documento, tipoDoc) currently just returns null. Whatever calls it gets no list at all, so generating an NF-e from a sale cannot work, and a caller that iterates the result probably fails. The signature already tells me what it needs to cover. tipoDoc picks the source: I take 1 to mean a cupom fiscal identified by its COO, and anything else to mean an EntradaSaida by its id. The return type is List<NFE>, so I return a list. It will be empty when nothing is found and hold one draft otherwise.

The draft header comes from the company. I load Empresas with its Pessoa and throw a ValidationException when the company is missing, because without it there is no emitter, series, UF or municipality. From the company I take serieNFE, versaoXMLNFe and tipoAmbienteNFe, and the codigoUF and codigoMunicipio of its Pessoa. The fixed defaults are modelo "55", emission type, normal finality, DANFE retrato, normal emission, no freight and cash payment. The draft is not saved; the screen edits it before anything is persisted. It is marked naoFinalizar.

For the cupom, COO is not unique, so I order by dataInicioEmissao descending and take the most recent one. I keep only items whose situation is SituacaoVenda.Ativo, so cancelled lines do not end up on the note. I record the origin in observacao and informacoesFisco. For EntradaSaida I load itensEntradaSaida and copy every item. When the idu is present I set iduOperacao to "V" + idu, which probably links the note back to the operation; that still needs a look against how the existing flows use the field. In both branches a missing document returns the empty list.

Both sources map to the same item shape, so I put the item building in a private helper, NovoItemNFE, rather than duplicating it in each branch. It fills the quantities, unit values and rounded totals. It sets tributada equal to comercial and carries desconto and acréscimo. It then looks the product up with ProdutosLib.GetProdutosById and adds NCM, the units and tipo produto. The unidade tributada falls back to unidadeEstoque when codigoUnidadeTributada is empty. The EAN is kept only when the company does not have naoUsaEANNFe set and the digits extracted from it number exactly 13; otherwise it is blank. The ICMS regime, origin and CST are copied only if ProdutosICMS exists. If the product is missing, the item still goes out with just the document's data.

The recipient is the document's person: idClientes for a cupom, idEntidade for an EntradaSaida. When the person exists, I set idPessoaDestinatario and give every item CFOP 5102 if its codigoUF matches the company's, or 6102 if it does not, which is the rule the screen follows. Without a person I leave both the recipient and the CFOP empty, and the screen asks the user for them. I document this behaviour, and the meaning of tipoDoc, in the method's summary, since nothing else in the code explains either.

A test should pin down a few things. An unknown company throws. An unknown document in either mode returns an empty list, not null. For a cupom, only active items appear and the newest cupom for a repeated COO is chosen. A recipient in the same state gets 5102 on every item and one in another state gets 6102, while no recipient leaves the CFOP unset. An EAN without 13 digits, or a company with naoUsaEANNFe set, gives an empty EAN. Item numbers run from 1 in order.